The two hand-built input dialogs in this form set the Anchor of their OK and Cancel buttons with a redundant cast to System.Windows.Forms.AnchorStyles and extra nested parentheses. The OR of two AnchorStyles flags is already of that type, so the cast only adds noise. In the OK button's case, the expression is also awkwardly split across two lines. I would like these assignments simplified so they read plainly and analyzers stop flagging them. Behaviour must stay exactly the same: both buttons should still anchor to the bottom-right of the dialog.

Two methods, around lines 1171 and 1364, each build a small input dialog in code. Both create an okButton and a cancelButton. Each button gets its Anchor set to AnchorStyles.Bottom OR AnchorStyles.Right, and that value is wrapped in an explicit cast to System.Windows.Forms.AnchorStyles. The OK button's version also has a doubled set of parentheses and a line break in the middle of the cast. This pattern is what the WinForms designer usually emits, but here it sits in hand-written code. The cast does nothing, because the bitwise OR of two members of a flags enum already has the enum's type in C#. It is only clutter, and it is the kind of thing an IDE's "remove unnecessary cast" rule reports.

My fix is to drop the cast and the extra parentheses and assign the OR expression directly. For the OK button, I keep the line break after the equals sign so the layout stays close to what it is now. I considered a using alias or importing System.Windows.Forms to shorten the names further. I'm not doing that: it would touch the whole file, and the surrounding lines in these methods use fully qualified names everywhere. Staying consistent with the neighbouring code matters more than saving characters.

There are no real edge cases. The computed value is identical, the compiled IL should be the same, and the dialogs' layout does not change. The two dialogs are near copies of each other, so I apply the same edit in both places to keep them in step. I should probably search the rest of the file for other designer-style casts. For this task, though, I'll limit the change to these four assignments.

A test would only need to confirm that okButton and cancelButton in each dialog still report Anchor equal to Bottom | Right. Since these methods create the form inline, an ordinary build plus opening each dialog and resizing it by hand is the practical check. In both dialogs, the buttons should stay pinned to the bottom-right corner.